The license tests check too little. After clicking the license button, the test only reads the last line of the stub service's log, so an extra request or a missing one can go unnoticed. The INI write test only reads values back through the form, not the file itself. I want both tests to pin down exactly what happens, including on disk with Turkish characters.

In the btnLisans test, the form is opened, the button is clicked, and the test then takes the last line of LisansServiceStub.Program.LogPath and checks for each expected field. That leaves two gaps. If the click sends the request twice, the test still passes. If the click sends nothing, the last line could be an older entry that happens to match, and the test passes again. So I take a count of logged calls right after Open() and before the click, then assert the count is one higher afterwards. Taking the baseline after Open() means any traffic from opening the form is not counted. The test calls LoggedCalls(), and I need to check that this helper exists in the test class and counts log entries the same way the last-line read expects them.

In the INI test, SetIniValue is checked only through GetIniValue. A round trip like that can hide a badly written file: stray blank lines, spaces around '=', or the wrong encoding that reads back the same. The test probably starts from an empty or missing file. In that case the file should hold exactly "[LISANS]" and "FIRMAADI=Çağ Ltd", so I compare the whole of File.ReadAllLines against those two lines. The 'Ç' and 'ğ' also check the encoding. ReadAllLines ignores a trailing newline, so that one detail stays unpinned. The existing readback assertions stay as they are.